In the UI open path, the window built from the instantiated prefab sits in a local called `temp`. That name hides what the object is and makes the show, push and callback flow harder to follow. Related code nearby is getting clearer names too. The behaviour must stay exactly the same.

In the load callback, the loaded asset is copied with GameObject.Instantiate and passed to CreateUIWindow with uiName and paramJson. The result goes into a local named `temp`. If it is not null, it is given to ShowUI and pushed onto showUIStack. Then isLoading is cleared and the callback, if one is set, is called with `temp` even when it is null. The name says nothing about the object, which is the window being opened. I'm renaming it to `window`, which matches its UIWindowBase type and reads naturally at each use. This fits the CompassWindow renames of placeholder names like tempTrueHeading and lightObj.

This is a pure rename inside one lambda, so there are no callers to update. I should still check that `window` does not shadow another local or field in this scope. Order and null handling stay the same: the callback still runs after isLoading is reset and can still receive null. No new test is needed, and existing behaviour for a failed create should still hold.